A PersistentPropertiesReader built from a Dictionary<string, object> should behave exactly like one built from a Hashtable. Today it keeps a separate, second store that only some paths consult, so lookups on it may not return what the dictionary holds.

The reader stores its backing data in `table`, a non-generic IDictionary, when built from a Hashtable. The Dictionary<string, object> constructor instead fills a separate `dictionary` field, and the setter checks `table`, then `dictionary`, then falls back to `owner`. The read methods elsewhere in the class probably only look at `table`, and I still need to confirm that. If so, a dictionary-backed reader would miss its own values, or fall through to a null `owner`. Dictionary<string, object> already implements IDictionary, so I can assign it straight to `table`, drop the extra field, and remove the `dictionary` branch from the setter. That lets one code path serve both kinds of input, rather than adding a `dictionary` branch to every reader method.

Through the non-generic indexer, Dictionary returns null for a missing key, the same as Hashtable, instead of throwing. Keys are always string names, so the indexer's type check won't reject them. A test should build a reader from a Dictionary and check that it reads existing values, gives the same result as the Hashtable reader for a missing key, and writes through to the caller's dictionary.